The UiAutomationState names Ready, On and ProtectInsert don't say what they mean. Readers of the UI code have to guess that Ready means ready to write, On means a write is in progress, and ProtectInsert means protect with writes blocked. I want these states to have self-describing names so the GUI converters and helpers read correctly. Nothing on screen should change.

In this file, ShowReadyAndSafeAsOffAndInReadyOrSafe matches the Ready or Safe state. ShowProtectAsOffAndInProtect matches Protect or ProtectInsert, and it has a comment that repeats those names. Both helpers then check that a named string parameter exists. The enum members are being renamed: Ready becomes ReadyToWrite, On becomes InWrite, ProtectInsert becomes ProtectWithBlockedWrites. So every reference has to change with them, or the build breaks. The logic stays the same: the same states combined with the same parameter checks. I also update the comment, because otherwise it keeps the stale names.

The text and brush converters need the same treatment, including their dictionary keys and switch cases. Those converters also move their error tracing from GuiTrace to ConverterTrace. Other uses of the old names across the project still need a search, especially in XAML and in any persisted values. I don't add an alias for the old names, since that would keep the confusion alive. A test should show that each renamed state still gets the same badge text, fill and foreground brush as before. It should also show that these two helpers return true only for the same states as before when the matching parameter is present.